When a new teeth pattern is generated, yellow teeth sometimes end up with no spot or with several spots instead of exactly one. Spots also keep old tints, such as a hole left faded out from an earlier round. Each new pattern should start from a clean, consistent state.

In the pattern generation, each tooth gets a random type and then its children (tartar, dirt, hole, sticker) are walked. In the "yellow" case the code calls Random.Range(1, 4) inside that child loop. So every child gets its own roll, and whether tartar, dirt or hole is shown depends on separate draws. A yellow tooth can get zero or several spots. I'll draw yellowType once per tooth, next to randomType, and switch on it inside the loop so all children agree on one choice. Also, the reset loop only deactivates children. It never restores their sprite color, so a spot faded by earlier play stays invisible when it is turned back on.

I'll set each child's tk2dSprite color to white during the reset. This assumes every child has a tk2dSprite, which I still need to check. The sticker is reset too, so its own branch must still set its alpha afterwards, as the test expects alpha 0. The test should make the hole transparent first, then generate a pattern. It should assert that every spot is white and that a yellow tooth has exactly one spot.